Clean up two spots in the level editor's cell/tile handling that read poorly. When a base tile is picked, each type branch casts it to the type it was just checked to be before storing it in `_bTileOrigin`, which adds noise and suggests the field type varies. In the info-panel handler, the cell found under the mouse is named as if it were hit information. This is tidy-up only; behaviour should stay the same.

Today the tile-selection method checks `bTile is BaseAbility`, `is BaseChip` and `is BaseSubstrate`, and in each branch assigns `bTile as <thatType>` to `_bTileOrigin`. It then casts `_bTileOrigin` again with `as` when passing it to `AddNewAbilityToCell`, `AddNewChipToCell` or `AddNewSubstrateToCell`. That second cast suggests `_bTileOrigin` is declared as a common base type, so the first cast probably buys nothing. I still need to check the field's declared type to confirm that assigning `bTile` directly compiles. Since the `is` check has already passed, the stored reference is the same object either way, and the later `as` casts still succeed. I am leaving those later casts alone because they are what give each separately named method its specific tile type.

In the click handler, `TryGetCellByPos` returns a `Cell`, yet the local variable is called `hitInfo`. That name reads like raycast hit data. `hitCell` says what it holds, and the null check and the `_infoPanel.SetData` call are otherwise unchanged. No other code needs to change. Existing behaviour for selecting each tile kind and opening the info panel should simply keep working.